Several account dialogs send requests to the server even when the form is obviously incomplete. Find Password submits without a fetched verification code or a new password. Bind Mobile submits with a short phone number. The set-password step after binding, Change Password, and Bind Invitor all accept empty fields. The result is wasted round trips, confusing server errors, and empty passwords reaching the modify-password service. These dialogs should reject incomplete input locally, the way registration already does, and show a clear message where it makes sense. The end-to-end tests should prove that no request goes out in those cases.

Right now each commit handler forwards the input without looking at it. `FindPwdDlg.OnClick_Commit` and `BindMobileDlg.OnClick_Bind` set `WebManager.Instance().codeType` and call `CommitGetVerificationCode` with whatever is in the mobile-number and code fields. `BindPhoneSetPwdDlg` and `ChangePasswordDlg` call `SendModifyPwdService` straight away. `BindInvitorDlg` calls `SendBindInvitationCodeService` even when `inputCode.text` is empty. So an empty password or a ten-digit phone number only gets caught by the server, if it gets caught at all.

The registration dialog already checks that a code has been requested, that the code has at least 4 characters, and that the phone number has 11 digits. Both the find-password and bind-mobile dialogs derive from `VerificationCodeDlg`, so I'll put protected `CheckCode` and `CheckPhone` helpers in that base class. Copying the checks into each subclass would mean maintaining the same rules in several places. `CheckCode` relies on `bRecvedVerificationCode`, which the base class already tracks. `CheckPhone` requires exactly 11 characters. A longer number is rejected too, even though the message it shows, "手机号码长度不能少于11", only talks about a minimum. I'll keep that wording so it matches the register dialog.

The order of the checks matters for which message the user sees. In find-password I'll check the code first, then the empty new password ("密码不能为空"), then the phone number. Bind-mobile checks the code and then the phone number. Each of the three non-code dialogs only needs an emptiness check. The set-password and change-password dialogs show "密码不能为空". Change-password rejects the request if either the old or the new field is empty. Bind-invitor simply returns without any message. That is probably fine for a single-field box, but it means a test can only watch the service traffic for that dialog.

The tests need to change because of the new gate on `bRecvedVerificationCode`. The find-password test currently waits until `mns/SendForgetCode` shows up in `session.Services`. That only proves the request left the client. It doesn't prove the response arrived and set the flag, so a later commit could fail with "请先获取验证码". Waiting for the "验证码已发送" text on screen is probably a better sign that the flag is set. I'll use that wait in both the find-password test and the bind-mobile test.

For the find-password test, I'll tap commit before requesting a code and expect "请先获取验证码". After the code arrives, I'll tap commit again with the password still blank and expect "密码不能为空", while `mns/CheckCode` is absent from the services list. Then the existing wrong-code path continues as before. For bind-mobile, I'll enter "1390000111", which is one digit short. The code request should still go through. Tapping bind should then show the length message, and after I correct the number the flow continues to `BindPhoneSetPwdDlg` as it does today. Before filling in the password there, I'll tap commit and expect "密码不能为空".

In the change-password step, I'll tap commit with only the old password filled in. The final assertion will be that `ModifyPwdService` was called exactly twice. One call is the set-password step and the other is the real change, so the empty attempt sent nothing. In the invitor test, I'll tap bind on the empty field first, then assert `BindInvitationCodeService` appears exactly once. Together these pin down both the user-facing messages and the fact that no request leaves the client when validation fails.